The NSX policy model wrappers, starting with ALBControllerCertificate, compare their JSON text case-insensitively in Equals, while GetHashCode is case-sensitive. Two objects can be equal yet hash differently, which breaks dictionaries and sets. Equality should agree with the hash code.

Equals today compares _jsonString with input.ToJson() using StringComparison.OrdinalIgnoreCase. GetHashCode returns _jsonString.GetHashCode(), which is case-sensitive. So two wrappers whose JSON differs only in letter case count as equal but can produce different hash codes. That breaks the Equals/GetHashCode contract and makes hashed collections behave unpredictably. The code itself points to two fixes. One is to make the hash case-insensitive. The other is to make Equals case-sensitive. JSON keys and string values are case-sensitive data, so treating "Foo" and "foo" as the same payload is wrong anyway. I'm switching the comparison to StringComparison.Ordinal and leaving the hash as it is.

The comments describing the mismatch become stale, so I'm dropping them. The same pattern repeats across many model classes, and each needs the identical edit. I'm not changing some behaviour here. Comparison is still raw text, so whitespace or key-order differences still make objects unequal. GetHashCode probably still throws when _jsonString is null. A test should check that JSON differing only in case is now unequal, and that equal wrappers share a hash code.